The view model crashes with a null reference error when the UI reads the quantity range properties (min, max, step and the Q1 precision) while the underlying quantity properties have not been assigned. This can happen when the view binds before initialization is complete. Reading these values should never throw. When a quantity is not set, each of them should simply report zero, so the view can load and render without failing.

Each quantity getter reaches straight into its backing field. Quantity1Min, Quantity1Max, Quantity1Step and the Q1 precision getter read `_prop1`, and Quantity2Min, Quantity2Max and Quantity2Step read `_prop2`. None of them checks for null first. The comment on the precision getter says it is always 0, as set in the constructor. Even so, a binding or other caller can probably reach these getters while `_prop1` or `_prop2` is still null. For example, the view may evaluate them before the fields are assigned, or after they are cleared. That throws a NullReferenceException inside a property getter, which tends to break the whole binding pass.

The narrowest fix is to make each getter return 0 when its field is null and otherwise return the field's value as before. I prefer this to forcing eager initialization. I don't want to change when or how the props are created, or what other code expects from them. Zero matches the documented precision value and is a neutral default for a range. A Step of 0 may matter to any consumer that divides by or loops on it, so that still needs a look. The Quantity2 group appears to have no precision getter, so only its min, max and step need the guard. A test should build the view model with the props unset and check that all seven getters return 0 without throwing. It should also check that normal values still come through once the props are set.